The network adapter model has a few spots where the code reads awkwardly. In the static constructor, a loop variable named `countryName` actually holds a property descriptor, not a name, which misleads anyone reading the country-list setup. Several places also bind a value to a local variable that is used exactly once on the next line: the wireless poller, the web server status check, and an EtherCAT master ID. Please tidy these so the code reads more directly and the names match what they hold. Behavior must stay exactly the same.

In the static `NetworkAdapterSource` constructor, the code gets all properties of `StringLibrary` into `countryNames` and loops with `countryName`. Each item is a property: the code checks its `PropertyType`, checks that its `Name` starts with "Country", reads its value as the caption, and parses the part of the name after "Country" as the code. Calling it `countryName` makes `countryName.Name` read strangely. I'll call it `property` and loop over `GetProperties()` directly. The filter, the caption read and the `int.TryParse` skip for non-integer suffixes all stay as they are. The comment about that skip still holds.

The other three spots are single-use temporaries. The `WirelessPollingManager` is built and `StartPolling()` is called, and nothing else uses `poller`. So I can construct it and start it in one expression. One thing to check: nothing here keeps a reference, so anything that keeps it alive after this point is probably inside the manager itself. That is the same before and after the change, since the local was dropped at the end of scope anyway. `serverStatus` is only compared against `SystemWebServerStatus.Running`, so I'll inline the call into the condition. It is still called exactly once, in the same place. `masterId` is cast to `uint` and added to `currentMasterIDs`, so I'll inline the cast into `Add`. The cast still fails in the same way if the bag holds another type.

I'm choosing inlining rather than renaming these locals because each one holds a value used once, right away, and the added name adds nothing. No other file needs to change. Tests only need to confirm the behavior stays the same: the country choice list keeps its entries and codes and still skips non-numeric suffixes, polling still starts, the EtherCAT fields still appear only when the web server is running, and master IDs are still collected.